Comparing two point files goes wrong outside an English setup. Under a culture with a comma decimal separator, such as German, decimal coordinates are read wrongly and written into the comma-separated transfer file in a form the viewer cannot split. When the program sits in a folder whose name contains a period, the transfer file goes to a path that does not exist. When a name appears more than once, the point used should be the first one in the file, which it often is not. A failing file dialog reports the event arguments, not the actual error. The next dialog should also open in the last picked folder.

Today the numbers go through Convert.ToDouble and plain string concatenation, and both use the thread's current culture. Under de-DE a value like "0.5" is not read as one half, because the period is not the decimal separator there. A double like 12.5 is written as "12,5", which splits into two fields in a record whose columns are already separated by commas. The fix is to parse every X, Y and Z with CultureInfo.InvariantCulture and to format every coordinate and dDistance the same way in the vector records and in the base point records. The viewer reads the same file, so its Convert.ToDouble calls need the invariant culture too. That is a separate change on its side, but both have to land together.

The transfer file name is built by replacing every period in the full exe path with an underscore. For C:\Apps\ComparePts.exe that works, but a folder such as "My.Tools" becomes "My_Tools", and the file is then written to, or looked for in, the wrong place. Only the file name should lose its periods. So I will take Path.GetDirectoryName of the exe path, replace the periods in Path.GetFileName, and join the two with Path.Combine. The tests build the expected file name with their own TransferFile helper, which copies the old rule. It has to follow the new rule, or the tests will look for a file that is never written.

The comment next to Array.FindIndex is honest about a surprise. Both arrays are sorted as whole lines, so when a name is duplicated, "first" means whichever record's whole text sorts lowest, not the earliest line in the file. Users expect the earliest line. I will sort with LINQ OrderBy, keyed on the text before the first comma or tab, trimmed and upper-cased to match how names are compared. OrderBy is stable, so lines with the same name keep their file order. Blank lines get an empty key and sort to the front, the same as before. The comment by FindIndex then has to describe the new order.

Two smaller things are in the dialog handlers. The bare catch sets sUserResponse from e.ToString(), where e is the handler's event argument. So the "selection unsuccessful" entry shows an EventArgs type name and says nothing about the failure. Catching the exception and using its Message fixes that in both handlers. Also, aInitialDirectory is given the whole picked file spec, but it is meant to be the folder the next dialog opens in. I will store Path.GetDirectoryName of the spec. After a cancel the spec is empty, and it must stay empty so the check at the top of the handler still keeps the dialog's previous InitialDirectory. So I guard on Length > 0 instead of passing an empty string to GetDirectoryName. The field comment needs the same correction.

After aProc.Start the Process object is never released. Start does not wait for the viewer, so disposing right after it only frees our handle and leaves the viewer running. That is a cheap cleanup I can do here.

The compare test should change the thread culture to de-DE around the clicks and restore it in a finally block. It should use inputs with fractional values, like 0.5 and 12.5, and expect "0.5" in both the vector and point lines and "12.5" in the vector line. The test project should also run from a folder whose name contains a period, so the path handling is covered. On the viewer side, a run under LANG de_DE.UTF-8 with "2.5" in a point record should show 2.5.